The hook classes under On.Unity.XGamingRuntime for the XGamingRuntime wrapper types, such as XSystemAnalyticsInfo, XVersion, XStoreVideo and XStoreCollectionData, each declare their own orig_/hook_ delegate types inline, beside the events that use them. The delegate declarations should live in one place per class instead of being repeated in every event file. The public names hook authors write against, such as hook_ctor and orig_ctor_XSystemAnalyticsInfo, must stay reachable exactly as they are today.

Right now the static class XSystemAnalyticsInfo in On.Unity.XGamingRuntime holds four EditorBrowsable(Never) delegates: orig_ctor_XSystemAnalyticsInfo and hook_ctor_XSystemAnalyticsInfo for the constructor taking the interop struct as System.ValueType, and orig_ctor and hook_ctor for the parameterless one. It also holds the two events that resolve those constructors with GetConstructor and register through HookEndpointManager. The same layout repeats in XVersion, XStoreVideo and XStoreCollectionData, while the XblSocialManager* classes hold a single ctor event with just an orig_ctor/hook_ctor pair for the interop constructor. I want the delegate declarations defined in one place rather than in each file.

My approach is to make each class `static partial` and drop the delegates from the event files. The events still refer to hook_ctor and hook_ctor_XSystemAnalyticsInfo by their unqualified names, so those names only resolve if another part of the partial class declares them. The delegate signatures and the EditorBrowsable(Never) attribute have to carry over exactly. That includes parameter order, the System.ValueType interop parameter, and the orig-first parameter in the hook delegates. If they don't, existing hook methods will stop binding. The comments about unboxing copies and casting to the Interop struct should move along with the delegates. I keep the events here and don't move them too, because the events carry the reflection lookup comments and logic that belong with the lookup.

Every other part of these classes must also be marked partial, or the build fails. The namespace must match exactly as well. A test should compile a hook method against each delegate, then subscribe and unsubscribe both events on XSystemAnalyticsInfo, so the names and signatures are pinned down.